When a roof surface overlaps a ceiling outline in more than one separate region, the IFC export produces a broken cut. The corner points of every overlap region are strung together into one polygon. The ceiling then gets cut by a self-crossing outline that bridges the gaps between the regions, instead of being cut where the roof actually overlaps. This shows up with L-shaped or U-shaped ceilings under a pitched roof, and with roofs that have dormers. Each overlap region should be cut on its own, so the exported ceiling geometry matches the real overlap.

The ceiling path rounds both the ceiling contour and the roof surface points onto the same grid. It hands them to PolygonIntersection, which runs a Clipper ctIntersection with even-odd fill. The solution Clipper returns is a list of paths, and the helper flattens it with solution.SelectMany into one Poly2. For a single overlap that is fine. When the overlap falls apart into two or more pieces, their corners are concatenated, and the caller sees one polygon with a non-zero point count and builds a cut from it. That concatenation is the bug. The return type has to carry the separate paths.

I'll make PolygonIntersection return a List<Poly2>, one entry per solution path. Each entry is scaled back by dividing by 1,000,000 and rounding to six decimals as before, and is marked Closed with clockwise winding. An empty list now means no overlap, replacing the Points.Count > 0 check. The caller becomes a foreach over the list, and the existing per-polygon body stays as it is. I could instead pick the largest path, or merge the paths in some other way, but either would silently drop or distort real overlaps.

One edge case needs care. With even-odd fill, doubly covered areas come back as holes. As separate paths, a hole ring will now be treated as its own overlap and cut like any other piece. Before, its points were simply mixed into the single list. I should check whether hole rings can realistically appear for roof-and-ceiling pairs, and whether cutting them separately is acceptable. Orientation is forced to clockwise anyway, so a hole would not be distinguished.

The same flattening pattern exists in the room helpers, SubstractPoly2 and Room.IntersectLists, and in the wall code that calls IntersectLists. Those should get the same list-returning treatment so all callers behave alike. A test should feed a ceiling outline and a roof face whose overlap is two disjoint rectangles. It should assert two polygons come back, each closed and clockwise with the expected corners. It should also check that disjoint inputs yield an empty list and a single overlap yields exactly one polygon.